The CDK export dialog takes the list of CDKs to export through an internal field named `list_0`. That name says nothing about what the field holds, and the same opaque style turns up in the postal items view's `method_1`. Please give these members descriptive names so the CdkeyFolder dock code is easier to read and maintain. Behavior must not change.

Today `FormExtractCdkey` has an internal `List<CdkModel> list_0`. Callers set it in an object initializer before calling `ShowDialog`. The load handler uses its `Count` for the window title. The export routine either groups it by `CdkName` when `classify` is set, or copies it whole into a single "CDK导出" bucket. The field is the form's only input, yet its name hides that. I'll rename it to `Cdks`, which says what it carries. It stays an internal field rather than becoming a property or constructor parameter, because both call sites already use initializer syntax, and that form keeps the rename purely mechanical.

Every reference has to move together. That means the three uses inside the form plus the two initializers that open the dialog in other CdkeyFolder views. I should still search the project for any other `list_0` on this type. I'll do the same for the postal items view: its `method_1(uint count)` only sets the `postalItemsCount` caption, so I'll name it `UpdatePostalItemsCount` and update its two callers. No logic changes, so the test just has to confirm the project builds and that export still produces the same files, both with and without classification.